The iModel publishing forms code is cluttered with casts that convert values to the type they already have. Examples are an int counter cast to int when adding context-menu items, a list cast to object before being passed as the save callback argument, and the form model cast to a concrete model type just to read its application description label. These casts make the code harder to read and hint at type mismatches that do not exist. The code should drop them and behave exactly as it does now.

In this form, the context-menu handler keeps a local int `i` and passes `(int)(i++)` to `MenuItems.Add`. That cast does nothing, so the plain post-increment gives the same indices. The publish path passes `(object)extraDgnsGenerated` to `fileDialog.ShowPrompt` alongside a `SaveDelegate`. The conversion to object is implicit, so the cast only matters if `ShowPrompt` has an overload that a list-typed argument would pick differently. I still need to check its overloads before removing it. The validation path casts `FormModel` to `SyrofenContainerControlModel` to read `ApplicationDescription.Label`. `FormModel` is probably already declared with a type that exposes `ApplicationDescription`. If it is not, dropping the cast will not compile, so the compiler settles that question.

I am not swapping these for helper methods or changing any member types. The only aim is to delete casts whose source and target types already agree. This is a purely mechanical cleanup, and doing it across the related forms, adapters and support classes in one pass keeps the style consistent. Those places include the element manager accesses, the `IApplicationModel` casts in `GetProductContext`, the `IFieldDefinition` casts on `FieldDefinitionNamed`, and the `INamable` cast in the property lookup.

Runtime behavior must not change. Menu entries still land at positions 0 and 1, the save callback still receives the same list instance, and the prompt title is the same label. No new test is really needed beyond a clean build. The existing tests for the publishing dialog and its context menu should pass unchanged.